In the configuration cache class ConfCatcheLib, the private fields and parameter names don't say what they hold. The singleton field is m_Proc, the lock object is _ItemClient, and the file path is m_tag. The key and value parameters of Add, Remove, Exist and GetValue are called init, cont, def, reference and info. Readers have to trace every use to find out what each one means. The names should state their roles: the instance, the lock, the file name, the key and the value. They should also match the naming the other singleton classes in the project are moving to. Behaviour must not change.

Today GetRef takes a lock on a static object and builds the ConfCatcheLib instance if the static field is still null, then returns it. Add sets a value on bigParam and saves. Remove deletes the entry, saves, and returns the result. Exist checks GetValue for null, and GetValue passes straight through. LoadConf and SaveConf build the path from the current directory, a slash, and the "./confb/remem.a" string. SaveConf writes the file and then reloads it. The logic is fine. The trouble is only that names like m_Proc, _ItemClient and m_tag, and parameters like init/cont or def/reference/info, say nothing about purpose. The same key concept gets a different name in every method.

I'm using s_instance and s_syncRoot for the static singleton and lock fields because the related singleton classes (tbLink, tbComment, tb1688Link, tb1688Sku, CSLiteTool) are being moved to that same pair, and PddCats to s_instance. m_fileName keeps the m_ prefix for an instance field and says what the string is. Remove, Exist and GetValue take key, and Add takes key and value. Renaming only some of these would leave the file half-consistent, so I'm doing all of them. I'm not restructuring the locking or the save-then-reload cycle. That would change behaviour, and this pass is meant to be a pure rename.

Edge cases are limited to making sure every reference moves together. The lock target, the null check, the assignment and the return in GetRef all switch to the new statics. Both path uses in LoadConf and the one in SaveConf switch to m_fileName. Parameter renames on public methods don't affect positional callers. Any caller using named arguments would probably break, so I still need to search the project for those. A test should pin down that GetRef returns the same instance on repeated calls. It should also show that after Add with a key, Exist is true and GetValue returns the value, and after Remove, Exist is false.